The enum members for GUI states and display types are being renamed across the configuration GUI. GuiState becomes Running and Stopped instead of kGuiScanning and kGuiSessionOpen, and DisplayType becomes Entities, Project, Points, Surface and the like instead of kDisplay*. This detail panel still compares against the old names, so it no longer builds. It needs to use the new names and keep its enable and visibility behaviour exactly as before.

This panel's SetEnabled enables the expando when the GUI state is the scanning state or the session-open state. Its SetVisible shows the panel in the summary display or while editing a reference with parameters. It also shows the panel in the all display when the scan is not supported. In every case it requires IsScanValid. All of these comparisons except the DisplayMode one use the old k-prefixed enum members, which the rename removes. The mapping I'm following, the same one the sibling panels use, is: kGuiScanning becomes Running, kGuiSessionOpen becomes Stopped, kDisplayAll becomes Project, and kDisplaySummary becomes Entities. I'm only swapping names, not restructuring the boolean logic. The point is to leave behaviour identical, so the grouping of the ORs and the AND with IsScanValid stays as is. The unsupported-scan branch is the edge case to watch. It has to keep pairing with the same display that the point and surface panels gate on a scan name, now Project. Otherwise the "this panel only where those stay hidden" relationship breaks. DisplayMode.EditReferenceWithParameters is untouched.

The comments still speak of "summary display" and "all display". They still describe the intent, so I'll leave them, though they could be reworded later. Any other references to the old members elsewhere need a search too. A test should pin down enabled-ness in Running and Stopped versus any other state. It should also cover visibility in Entities, in Project with an unsupported scan, and the hidden case when the scan is invalid.